The UI scripts reset rotations to "no rotation" with the raw literal new Quaternion(0f, 0f, 0f, 1f). This is easy to misread and has needed an explanatory comment just to say what it means. Every place that means the identity rotation should state that directly. The behaviour must not change: player-1 and player-2 screens must still face their own sides of the shared screen.

In the player-direction block of GameUIScript, the strikerPlacementMessage and playerCannotStrikeScreen objects for whichever player sits at the bottom get new Quaternion(0f, 0f, 0f, 1f). The other player's objects get Quaternion.Euler(0f, 0f, 180f). The raw literal is correct, but a reader has to know that w comes last to see it as the identity. StandardTouchScript uses the same literal for doneGO, coinSetsScreen and the readyToStrike buttons, and even has a comment explaining it. Unity's Quaternion.identity is exactly (0, 0, 0, 1), so swapping it in cannot change any transform. That means the comment line about identity can go, while the note about the 180° player-2 layouts stays. I'm leaving the Euler(0, 0, 180) calls alone because they already say their intent.

Both branches of the playerDirection check need the swap, and so does the StandardTouchScript reset path. I'll probably also grep for any other (0, 0, 0, 1) literals, including ones assigned to localRotation, so the project is consistent. To test, check that after Start with playerDirection 1 and with the other value, each message object's rotation equals Quaternion.identity or the 180° z-turn exactly as it did before.